The C# client-management code no longer compiles against the F# shared libraries. `TORRETO.FablePoc.WebGateway.Shared` and `TORRETO.DataQuality.Types` are now exposed to C# as static classes (F# modules), not as namespaces, so the plain `using` directives fail. The C# side has to build again, with its code and behaviour unchanged.

At the top of this file, the C# sources import `TORRETO.DataQuality.Types` and `TORRETO.FablePoc.WebGateway.Shared` as ordinary namespaces. These F# containers probably now compile as modules, which means C# sees them as static classes. A plain `using` directive cannot name a type, so every unqualified reference to a type inside them stops resolving.

The smallest fix is `using static`, which brings the nested types into scope without touching any call sites. Fully qualifying each use would also work but costs far more. The same switch is needed in every C# file that imports Shared, and also for its nested modules such as PlateTraitTemplate and Samples, for WAkka.Simple and for PubSub. Where `Akkling.Actors` becomes static, I probably need an explicit `ActorRefs` alias so that names do not clash. Other renames that travel with the F# change, like CsvParsing and AttenuationParametersArgs, have to be followed too. The check is that the whole solution builds with no ambiguous-name errors.